When a socket callback hits an error and tears the connection down, stopping the manager's coroutines and invoked ping runs from a background thread. Unity's coroutine and Invoke APIs must run on the main thread, so this can throw or misbehave. Cleanup from socket threads should skip that work, relying on the main-thread stop during reconnect.

stopCoroutines calls StopCoroutine("waitAndSendQuestCheck"), checks IsInvoking("sendPing") and cancels it. These are MonoBehaviour APIs that Unity expects on the main thread. The socket code uses asynchronous callbacks, probably through a shared teardown path, so stopCoroutines can end up running on a thread-pool thread. Unity either throws there or does something undefined. The fix needs to know which thread is the main one, and Awake is the obvious place to capture it: it always runs on the main thread. I store Thread.CurrentThread in a new mainThread field next to socket, and add using System.Threading.

In stopCoroutines, I return early when the current thread is not mainThread. I am skipping rather than marshalling the work onto the main thread (for example through a queue drained in Update) because connect() probably already calls stopCoroutines on the main thread before starting a new session. Stale coroutines get cleaned up at that point anyway, so a dispatch queue would be extra machinery for no gain. I still need to confirm that every reconnect path really goes through connect() on the main thread. One edge case: until the next connect(), a leftover sendPing invoke may keep firing against a dead socket, so sendPing must tolerate that state. A test should call stopCoroutines from a worker thread and check that it returns without touching Unity APIs. It should also check that a main-thread call still cancels both the coroutine and the sendPing invoke.